In the data index selection grid, when a search filter is active, unticking the overlapping sets only reaches the entries currently visible, so hidden items stay selected. Reloading the list also drops the current search text's filtering. Both should respect the full data and the active search.

Right now the loop that unticks entries belonging to other sets walks `dataGridView1.DataSource` cast to `SortableBindingList<DIdx>`. The old comment assumes this is safe because the filtered list shares `DIdx` objects with `dataSource`. That is true for the items it finds, but a search-filtered binding holds only the matches. Any index from `allSets` that the filter hides never gets unticked. I'll iterate `dataSource` itself so every item is considered whatever the grid shows. Because the objects are shared, the visible rows still update. I'll rewrite the comment to say why `dataSource` is searched rather than the bound list.

In the reload path, `dataSource` is rebuilt from the model, but the search box text is not reapplied. The grid probably ends up showing everything, or a stale filtered list, until the user types again. I'll call `txtSearch_TextChanged(this, EventArgs.Empty)` after repopulating and before re-enabling list change events and calling `ResetBindings`, so the filter is rebuilt from fresh data.

A test should tick an item hidden by the search and confirm it is unticked. It should also check that a reload with search text keeps only the matching rows.